The SQLiteDbManager constructor identifies its data provider with the bare string literal "SQLite.Classic". A mistyped or renamed provider name only shows up at run time. The provider should be chosen through a shared, named definition that the rest of the cash server code can reuse consistently.

At the moment the SQLiteDbManager constructor takes a SQLiteConnection and hands the base class whatever SQLiteTools.GetDataProvider returns for the literal "SQLite.Classic". Nothing checks that string at compile time. If it is misspelled, or if another part of the codebase picks the provider differently, the mismatch stays hidden until the connection is actually used. The file already talks to System.Data.SQLite through SQLiteConnection, so the "classic" provider is the right target. What's wrong is only how the name is written.

I'm going to replace the literal with SQLiteProvider.System. That identifier comes from the Brarovo.CashServer.BLToolkit.SQLite namespace, so this file needs a using directive for it. Before relying on it, I still need to confirm that SQLiteProvider.System is a string constant that resolves to the same "SQLite.Classic" name, or otherwise has a type that GetDataProvider accepts. Probably the best test is one that builds a SQLiteDbManager over an in-memory connection and asserts that the resulting data provider is the classic System.Data.SQLite one.